When reminders are reloaded, for example at startup or after a re-sync, reminders that are already due are displayed by CMsg.init, but no alarm event is raised for them. Important ones may be handed to repeat reminding, but ordinary overdue reminders never fire. Every reminder that is due at reload time should be delivered right away, oldest first. Repeat-reminding for important ones should stay as it is.

Right now `init()` clears `m_list` and `m_cAlarmUrgent` and walks every line of every tag in `ModelData.modelMain`. For each line it calls `Add`, and it only does something extra when the line is a time reminder with `remindRType == 1` whose alarm time has passed. In that case it hands the line to `m_cAlarmUrgent` for repeat reminding. The doc comment assumes `CMsg.init` shows everything already due, so `eventAlarm` is never raised for these lines and ordinary overdue reminders get no event. I want `init` to collect every due time reminder, whatever its `remindRType`, into a list of `CRemindEvent` carrying id, class id, text, class text and the clock time. After the loop it sorts the list by `dtClock` and fires `eventAlarm` once, and only if the list is non-empty and someone is subscribed. Important ones still go to `m_cAlarmUrgent` inside the same branch.

For the cut-off I compare against `dtNow.AddMilliseconds(500)` so that a reminder landing right at reload time isn't missed between `init` and the timer's first tick. That same margin could make the timer fire it a second time, and I still need to check the timer path for that. The doc comment says `CMsg.init` doesn't ring, but I haven't checked that in CMsg, so I need to confirm the UI side doesn't double-display or ring on these. A test should cover three cases: a past-due normal reminder and a past-due urgent one both arrive in a single ordered event; only the urgent one lands in `m_cAlarmUrgent`; no due lines means no event.